Mob_08, like other escort mobs, breaks in the boss stage. That scene's SceneManager has only a StageBossManger, so the mob's lookup of StageManger for pause and hp fails and the mob never moves. Boss stages should be able to spawn it and have it walk and obey pause like in normal stages.

Today MobAct_08's per-frame step asks SceneManager for a StageManger twice, once to check pause and once to check hp. In a boss stage that component is absent, so GetComponent returns null and reading pause throws. Everything after that is skipped: the indicator anchoring, the walk and the pushes. I can fetch both StageManger and StageBossManger once at the top of the step and read pause and hp from whichever is present, preferring StageManger. The same pattern fits the sibling mob scripts that have the same problem. Doing one lookup per manager and reusing it for both checks removes the second StageManger lookup, though SceneManager is still found twice, once per manager.

If neither manager is present this still throws, just as before. Every scene I care about has one or the other. A test should build the boss scene, spawn Mob_08 and the other escort kinds at the right spawner, and fire Move_On, since Mob_08 only walks between its Move_On and Move_Off events. After half a second each mob should be to the left of where it spawned. The boss test scene also has to register these mob prefabs.